Listing a folder on an FTP server that answers in the MS-DOS style ("12-10-12  02:50PM  4766 a.aspx") gives wrong results. Subfolders come back as plain files, and a file whose name contains spaces loses everything after the first space. Folders should be flagged as folders, and every name should come back whole.

The parser trims each listing line and checks whether its first five characters are "<DIR>". An MS-DOS line starts with the date, though, so that check never matches and every folder falls into the file branch. That branch splits the line on every space and reads the date, time, length and name by position. Any name with spaces gets broken into pieces, so the name slot holds only its first word.

I'll split once, up front, into at most four parts with empty entries dropped. That gives date, time, "<DIR>" or the length, and then the rest of the line as the name with its inner spaces intact. The folder test becomes a check on the third part, and both branches share the same array. I keep the four-part form rather than rejoining tokens afterwards, because it reads more simply. One edge case stays open: runs of spaces inside a name are kept as they are, while leading spaces are eaten by the splitting.

Testing this needs a server that really lists in the MS-DOS style. I'll start a second small server over the same folder. The test will check that a spaced name comes back whole and lowercased, with the right length and a non-empty time, and that a subfolder is marked as a directory.